The chemical-removal test does not work the way a user does. It marks grid rows as selected and calls the click handler directly. It should drive the visible form instead: make a row current in the chemical list, press the remove button, and check the result, so that real UI wiring is covered.

Right now the test adds "Cl2" to the chemical list. It sets Selected on rows 0 and 6 of dgKimyasalListe and then invokes btnKimyasalKaldir_Click by name through FormHelper.Raise. That skips everything a user goes through. The form is never shown, the design-settings tab is never opened, and the button itself is never pressed. A broken event hookup, or a removal that depends on the current cell rather than on selected rows, would go unnoticed. I want the test to show the form, switch tabControlAna to tabPageDizaynAyarlari, and make a row current by setting CurrentCell on its KimyasalAd column. Then it should call btnKimyasalKaldir.PerformClick. Showing the form and opening the tab is probably needed for PerformClick to have any effect.

I will remove the rows one at a time. After the first click on row 6, I assert that six rows remain. Then I make row 0 current and click again. The existing assertion stays: the remaining ids must be exactly 1 through 6. That probably pins down that ids are renumbered after a removal. The later steps, editing an entry and the list-sync menu handler, stay as they are.